Content inside a VerticalSplitView has no way to reach the split view it sits in, so nested toolbars or panes can't read or act on its state. The split view should share a value with everything it renders, the way NavigationSplitView does, without slowing down rendering.

Today the file holds the CorUI.Controls component code and nothing for VerticalSplitView that wraps its content in a CascadingValue. I'll make VerticalSplitView put a CascadingValue around its child content. CascadingValue<TValue> is generic, and I want the type taken from the Value expression rather than written out. So the file also needs a TypeInference helper under the __Blazor.CorUI.Controls.VerticalSplitView namespace. That helper opens CascadingValue<TValue> and sets Value, IsFixed and ChildContent in that order, each at its own sequence number.

I set IsFixed to true so descendants don't re-subscribe and re-render whenever the split view re-renders. The catch is that the cascaded reference must then never change after the first render. A snapshot of fields would go stale, so the value should probably read through to the owner on each access, as NavigationSplitViewContext does. A test should check that a nested component receives the value, and that it sees state that changes after the first render.